On Mono, the teacher programme letter window (Form7, and likewise Form6 and Form8, which Form5 opens) misbehaves. Its preview does not redraw after the anti-alias toggle or a page setup change. Printing after previewing goes wrong. Closing the window with its close box leaves it alive, so the next opening shows stale state instead of starting again from the teachers ticked in Form5. All three should behave as they do on .NET.

Form7 refreshes its preview by setting PrintPreviewControl1.Document to PrintDocument1 again. It does this when the preview is reset and after the page setup dialog, and the comment says reassigning the same document regenerates the preview. That holds on .NET, but Mono's Document setter does not render the pages again, so I call InvalidatePreview right after each reassignment. I keep the reassignment itself, since it is harmless and still right on .NET. Printing has a similar problem. Mono's preview leaves its own preview controller on the document, so PrintDocument1.Print() would go back into the preview rather than to the printer. Before both Print calls, the one after PrintDialog1 returns OK and the direct one, I set a fresh StandardPrintController. The counters Toplam, SiraTut and SayfaNo are still reset before printing as they are now.

Label7_Click disposes the form, but the window's close box only closes it. Form7 is probably reached through the default form instance, so a closed but undisposed form would come back with stale state. I make the same handler also handle MyBase.FormClosed, so closing disposes it and the next opening rebuilds from Form5's ticks. A second Dispose after Label7 is probably harmless. Form6 and Form8 need identical edits. Tests should open each letter window from Form5, let the preview render, print, and close via the close box, then check that reopening reflects changed ticks.